Three helpers in the Indexer class have names that hide what they do. PrepareRanges only sorts a list of text items. TestText only checks whether a string is non-empty. ResetKind does not reset a kind at all; it zeroes the scroll position stored for that kind. Readers of the call sites, such as the panel-closing and kind-selection code, come away with the wrong idea. I want these helpers to carry names that say what they do, and behaviour must not change.

The three helpers are one-line wrappers. PrepareRanges calls list.Sort() on a List<TextItem>, TestText returns whether TextLength(text) is greater than zero, and ResetKind sets Scrolls[ReadKind(kind)] to 0. The bodies are correct. Only the names mislead. ResetKind is the worst case: the caller's comment says closing "resets the kind", but the helper only resets the scroll offset. The next line, ScrollByRows, already makes clear that Scrolls holds per-kind scroll positions. I'll rename the helpers to SortItems, HasText and ResetScroll and keep their signatures and bodies as they are.

Another option is to add new, clearer wrappers and keep the old names as aliases. This class already has that kind of near-duplicate clutter, for example TextLength next to LengthOf and TextMatches next to Matches. More aliases would make it worse, so I'll rename in place. That means every caller has to be updated. There are the two ResetKind calls, in the close path with Kind.Reset and in SelectKind with Kind.SlideUp. There is the PrepareRanges(Ranges) call before the default item is built. TestText callers probably exist in other files and still need a grep. I'll leave the comment above TestText unchanged, because it describes the title line, not the check. The caller comment that says "resets the kind" also probably deserves a look. Since nothing changes at runtime, the real check is that the project compiles with no stale references. Existing tests should still show the same sorted order with the default entry first, and scroll offsets reset to zero on close and on slide-up.